The signature theme's status colours for success, warning and danger are hard-coded hex values in the ThemeColorSeed. They are separate from the progress bar fill colours for the same states, so the two can drift apart and status accents won't match the progress bars. The seed's status colours should come directly from the progress fill palette, so there is a single source of truth.

Right now the signature progress recipe factory builds everything inline in one function. It creates metrics, track, text colours and then the four fill states: normal, success, warning and error, each with three stops forced to alpha 255. It wraps them in a DRAVOLIOProgressFillTheme and returns a ProgressThemeRecipe. Because the fill is a local inside that function, nothing else can reach it. The theme seed builder therefore repeats its own Success, Warning and Danger hex literals, and those are not the fill stops.

I'll split the fill construction out into a Friend Shared function that returns the DRAVOLIOProgressFillTheme. The recipe function calls it and keeps passing metrics, track, fill and text in the same order. I prefer this to copying the fill literals into the seed, because copies would just drift apart again. The seed builder then takes the Mid stop of Success, Warning and Danger. This assumes those are the property names on the fill theme, which I should confirm, and that the error state is exposed as Danger. Each call allocates a fresh fill theme, which is cheap. A test should check that the seed's Success, Warning and Danger equal the fill's middle stops and are fully opaque. It should also check that the recipe's fill is unchanged.